Serializing this object to XML throws a null reference exception whenever TxnNumber, EditSequence or ExternalGUID was never assigned. An unset optional field should simply be left out of the output, so callers can serialize partially populated objects without crashing.

The serialization method appends child elements to parent. For TxnNumber, EditSequence and ExternalGUID it calls IsSet() on the backing fields _txnNumber, _editSequence and _externalGUID and writes an element only when that returns true. If one of those fields is still null, the IsSet() call itself throws before the check can skip the element. The owner-txn list just before them is already guarded with a != null test, so the three scalar fields are the odd ones out. The simplest consistent fix is to short-circuit each check with a null test in the same style. Eagerly initializing the fields would probably work too, but that touches construction, which I haven't looked at closely.

Element names, the optional-text handling and the fixed emission order stay as they are. Tests should serialize an object with all three fields null and expect no exception and no such elements. They should also set only EditSequence and confirm that only that element appears, in its usual position.